The Vulkan renderer has no Vulkan bring-up of its own yet. Nothing creates the instance with the extensions the surface provider asks for, nothing turns on validation and its debug output when requested, nothing picks a GPU that can draw to and present on the window's surface, and nothing builds the swapchain. Until these exist, the backend cannot put a frame on screen. Bring-up should prefer a discrete GPU and still work on integrated or CPU implementations. It should also fail with a clear message when no usable device or surface format exists.

Today the renderer class already holds the fields and helpers that the startup path needs. These include `_instance`, `_khrSurface`, `_physicalDevice`, the queue-family indices, `_swapchain` and its image list, `TryFindPresentationQueues`, `ChooseSwapSurfaceFormat`, `CheckDeviceResult`, `CreateRenderFinishedSemaphores` and a `DebugCallback`. What is missing are the three steps that fill those fields: instance creation, physical-device selection and swapchain creation. I am adding them as private methods in the matching regions. I am also adding a `Semaphore` alias, because the bare name probably clashes with `System.Threading.Semaphore`.

For the instance, I query the loader version and enumerate the available instance extensions and layers into ordinal string sets. I then hand everything to `VulkanInstanceRequirements.Select`: the surface provider's required extensions, the validation request and `VulkanRuntime.RequiresValidation`. I don't inline the choice of extensions, flags, API version and layer. Keeping it in that helper lets it be tested without a live driver, and this method only marshals the strings and calls `CreateInstance`. I free the native strings in a `finally` so a failed create does not leak them. GPU-assisted validation is chained through `ValidationFeaturesEXT` only when the caller asks for it and the requirements report that the validation-features extension is present. Otherwise instance creation could fail on machines without it. The debug messenger is best-effort: it covers warnings and errors across the general, validation and performance types, and if creating it fails I leave `_debugUtils` unset rather than aborting. A missing `VK_KHR_surface` is fatal, though.

For device selection I skip any device that lacks `VK_KHR_swapchain` or for which `TryFindPresentationQueues` cannot find graphics and present families. I rank the rest: discrete 3, integrated 2, virtual 1, anything else 0. Because I skip any device whose rank is `<=` the best so far, the first device at the best rank wins. Starting `bestRank` at -1 lets a CPU implementation at rank 0 still be chosen. I considered scoring on memory size or limits, but the type ordering is enough for now. Having no devices at all and having no suitable device are separate `NotSupportedException` messages.

For the swapchain, the surface's `CurrentExtent` is used unless its width is the `uint.MaxValue` sentinel. In that case I clamp the requested pixel size to the min and max extents. The image count is min+1, capped by `MaxImageCount` when that value is nonzero. Frame capture copies from presented images, so I add `TransferSrcBit` only when the surface supports it and record that in `_frameCaptureSupported`. Opaque composite alpha is preferred; otherwise I take the lowest supported bit with the x & -x trick. When the graphics and present families differ, the images are concurrent across both families, which avoids ownership transfers. The present mode is FIFO because it is the only one guaranteed. The caller must already have destroyed the old swapchain, so I pass no old handle. After creation I fetch the images, store the format and extent, and create the render-finished semaphores, one set per image.

Callers still need to be wired in: the initialize path and resize handling should probably call these in order, destroying the swapchain before a resize recreates it. That needs a check against the existing teardown code.

Tests should pin down `VulkanInstanceRequirements.Select` for combinations of validation requested or forced, a missing validation layer and a missing validation-features extension. If the ranking is pulled out as a pure function, tests should check that discrete beats integrated beats CPU and that ties keep the first device. They should also cover the extent clamp with the sentinel and the image-count cap when the maximum is zero.